The main news-reader form does not build against the rest of the project. Its item lookups spell the query equality operator one way while the feed-download code spells it another, so the two cannot both match the database layer. The list-view sorter it uses also needs to line up with the sorter's current name. Separately, the toolbar image strip is loaded with a Windows-only path separator, so it only loads on Windows. I want the form to compile cleanly alongside its sibling files and to load its images on any platform, with no change in behaviour.

Today the form does its item lookups the same way everywhere: it builds a Query over the "Items" table, adds an expression of the form "id" equals the parsed id of the clicked div (or "subId" equals a tree node's contentId when walking a subscription), runs it and takes the first Record (or, in the subscription walk, loops over every Record). Each of these calls names the operator OpCode.Eq. The feed-download code does the same kind of lookup but writes OpCode.Equal, and its duplicate check joins clauses with LogicCode.OR. These are all the same enums, so the spellings cannot all be right. This is probably the main reason the project will not build.

I am settling on OpCode.Equals and LogicCode.Or as the single spelling, and the new tree view already uses OpCode.Equals for its parentId, id and subId queries. In this form that means every AddExpression that now passes OpCode.Eq: the context-menu handlers that read the clicked item's comments or xmlUrl, the mark-as-read path, the subscription walk by subId, and so on. Only the operator name changes. The column names, the parsed values and the use of records[0] stay as they are. I considered adding aliases on the enum so the old spellings keep working. But that leaves three names for one operator, and every new call site would have to pick among them. Renaming at the call sites is mechanical and keeps one spelling. I still need to check the enum itself and any other callers in files I am not touching here.

The sorter class is being renamed from ColumnSorter to ListViewColumnSorter, so this form's field type and its constructor call have to follow. The name makes it clear which control the sorter belongs to. Nothing else about it changes. The form still creates it in the constructor, sets CurrentColumn to 1 and then calls SetupListView, and the sorter's own default for CurrentColumn is still 0. I should search the project for any remaining ColumnSorter references, for example in a ColumnClick handler. Otherwise the rename will just move the build error somewhere else.

The static Images constructor builds its path as app_path plus a backslash plus "Example16.tif". On Windows a forward slash also works as a separator, and elsewhere a backslash does not. So switching to "/" is the smallest change that works on both. Path.Combine would be tidier, but the plain string keeps the edit to one character and does not touch how app_path is computed. The slicing that follows stays as it is: count is Width divided by Height, and each image is a square of Height pixels. So the tif still has to be a horizontal strip of square icons.

Other files change alongside this one. The handler delegates for aggregation progress and completion now sit next to the aggregator. That matters here because the form hooks FinishedAgg with a FinishedAggEventHandler. The subscriptions tree and its Populate2, which the form calls with null at startup, are defined with the node types this form casts to, such as ContentTreeNode with its contentId. There is also a modeless import progress form that this form steps through its public progressBar1. I should confirm that the form's uses of these match their signatures.

The first test is simply that the whole solution compiles. Beyond that, I would pin down three things. A lookup by "id" with OpCode.Equals returns exactly the record for that id. The subscription walk by "subId" returns only that feed's items. The duplicate check in the aggregator still treats a match on title, link or description as a duplicate. It is also worth asserting that the Images static constructor loads the strip when app_path uses forward slashes, and that the list view starts out sorted on column 1.